A new user who has never saved a configuration gets the built-in default steps, but nothing is stored for them. The next time the app starts, the start-up dialog does not list that user. Anyone who has logged in once should show up in that list afterwards.

The loader looks in GetAllConfigurationBases for the logged-in user's default configuration. When none exists, it hands back a fresh ConfigurationModel built from ControlPanelService.SetDefaultControlPanel, with that user's name and a new UniqueId, and never persists it. StartUpDialog probably builds its user list from the saved configurations, so that user stays invisible until they save something explicitly. The fix is to assign the new model, save it through SaveConfig with ConfigOperation.SET_DEFAULT, and then return it. The next lookup then finds it, and it is not regenerated with a new ID on every call.

The save writes into the configuration folder, which may not exist on a first run. The start-up code needs to create GlobalData.ConfigurationPath before showing the dialog. I also have to check whether SaveConfig reports failure, because the model is returned either way. A test should confirm that a brand-new user ends up with exactly one saved default configuration and appears in the user list afterwards.